If every vertex of the chaos game is placed on the same spot, for example by clicking the same point three times, pressing GO hangs the program. It never finishes. The run should terminate normally even when the vertices coincide, so that such a click sequence cannot freeze the form.

The vertex picker calls getRandV, takes pts[idx] and keeps redrawing for as long as the chosen vertex equals prev_v. At the start prev_v is the last vertex. If all vertices sit on that same point, no draw can ever differ from it, so the loop spins forever and the paint never returns. The rejection only makes sense when some other vertex exists. I am adding a guard to the loop condition that stops rejecting once pts.TrueForAll shows every vertex equals prev_v. In that degenerate case the jump goes to the same point, which is harmless.

The alternative is to cap the number of retries. That still leaves a chance of accepting a vertex equal to prev_v, and it adds a magic number. The all-equal check matches the actual reason the loop can't end. It is recomputed on each iteration, but pts is small. When only some vertices coincide, the loop still ends as long as getRandV can reach a vertex that differs.

The test should clear the board, click one spot three times, press GO, paint on a background thread, and assert that the thread joins within a timeout.